The Borrowed Time cooldown migration still moves a config entry left at the old 2.5 default up to 4, but the current default is meant to be 3.4. Players upgrading from the old default should land on today's default, and values they chose themselves should stay untouched.

Right now, after the Binds have loaded the file's values, SpellConfig checks whether Cooldown is within 0.001 of 2.5. If it is, it sets the value to 4, on the assumption that 4 is the new default. The cogwheel BoltSize migration next to it works the same way, moving 0.6 to 0.78, and I leave that alone. The cooldown target is now out of date. The intended default is 3.4, so an upgrading player ends up with a cooldown longer than the one a fresh install gets. I will change the migration target to 3.4 and update the comment so it points to the current default. I also need to check that the Cooldown Bind's default really reads 3.4, because the two values have to match.

I am keeping the float tolerance comparison and the condition that only the old 2.5 is migrated. Any other value is still treated as the player's own choice. The test that seeds old defaults should now expect SpellConfig.Cooldown.Value to be 3.4 and the stored BorrowedTime Cooldown entry to serialize as "3.4" rather than "4".